In the delivery controller, the flag passed to the holder default-items lookup is named as if true means "show empty assets". In fact it is true when empty assets should be left out: in ShowAllExceptEmpty mode, or when empty deliveries are not allowed. The misleading name invites bugs, so the code should read correctly with its behaviour unchanged.

The boolean is currently called showEmpty. It is true when ShowUsedHolderProductCodesInDelivery equals ShowAllExceptEmpty, or when AllowDeliveryOfEmptyAssets is false. Both cases mean empty assets should be kept out of the default product codes. The name says the opposite of what the value does, and the comment above it repeats that wording. Someone reading it would likely assume GetDefaultItems includes empties when the flag is true. That could lead them to "fix" the condition by negating it, which would break the filtering.

I'll rename the local to excludeEmpty and update the comment to match. The expression and the call to holderDefaultAssetsFinder.GetDefaultItems stay the same. Negating the logic to fit the old name is not an option, because it would change what the finder receives. I should still check the parameter name in GetDefaultItems itself. If it is also named showEmpty, it probably deserves the same rename. This is a pure rename, so behaviour is unchanged. Existing tests covering ShowAll versus ShowAllExceptEmpty, and AllowDeliveryOfEmptyAssets true versus false, should pass as they are. If no test fixes the value passed to GetDefaultItems for those combinations, one is worth adding.